The test helper that drives a fresh run from the menu into play gets stuck now. The intro has become several pages with a Next button before StartGame is offered again. Tests that start a new game need to step through every intro page so they reach the level again.

In ToLevel, when Continue is not active, the helper clicks NewGame, clicks StartGame, waits 0.5, then clicks StartGame again and waits 0.1. That second StartGame click assumes the intro is a single screen. With the intro now split into pages, the StartGame button on the intro probably only appears once the last page is reached, so the helper stalls on the first page. The fix is to click Next three times between the wait and the final StartGame. I am keeping this as a fixed sequence and not looping until StartGame shows up, because a fixed count fails loudly if the page count changes.

The Continue branch stays as it is, and so does the return value. The summary should say "every intro page". Tests like the UseTests cases all start with new Play().ToLevel(), so they are the check that the level is actually reached. I still need to confirm that the intro has exactly three Next steps.